An existing user cannot be saved unless its login name is changed. The login-name uniqueness check treats the user's own stored row as a duplicate, so a user with an unchanged login, or one whose login is set back to its original value, counts as invalid. Only a login name held by a different user should be flagged as a duplicate.

UniqueLoginNameRule queries the User table for rows where LoginName equals the entered value and reports a duplicate if any row comes back. The comment next to it already admits the flaw: an existing user's own row matches the condition. So re-checking the rule after a fetch, or putting the login back to what it was, gives a false error. The fix is to select UserId rather than LoginName and flag only rows whose UserId differs from the target's Id. For that, the rule casts context.Target to UserInfo and compares each row with Convert.ToInt64 against Id. A new user probably has an Id that no stored row shares, so any match still counts for it. I will check that this holds.

There is a second problem. GetIdValue returns the static IdProperty, not the Id value, so every instance reports the same identity. I will change it to return Id, which gives each user its own identity. A test should set the login to something unique, then back to the user's own login and expect IsValid to be true. Then it should set "admin", another user's login, and expect IsValid to be false.